Turning off beacon use in the settings does not stop beacon scanning. The global Bluetooth scan keeps running with the current filter, RSSI limit and blind time, which wastes battery and keeps detecting beacons the user asked to ignore. When beacons are disabled, scanning should stop.

When a settings change sets restartglobalscan, the code always calls BlueTooth.StartGlobalScan with Current.Beacon_Filter, Beacon_MaxRssi, Beacon_MaxBlindTime and EmulateBeaconList. It does this even when UseBeacons has just become false, and the comment says so explicitly. So switching beacons off actually restarts the scan. The decision to restart comes from the switch above, which I won't change. What's missing is a check of UseBeacons at the point of the call: restart when beacons are on, and call BlueTooth.StopGlobalScan when they are off. I'd rather keep the existing flag than add a second one, because every case that sets it, including the UseBeacons toggle, needs one of these two outcomes. The comment needs updating to match.

Edge case: StopGlobalScan may be called when no scan is running. I still need to check that this is harmless. The whole block sits inside a try with a bare catch, so a failure there would be swallowed silently. A test should toggle UseBeacons off and assert the global scan is stopped, not restarted. It should then toggle UseBeacons back on and assert the scan restarts with the current settings.